The Game class does not build. The script-bridge code uses state that is declared nowhere. Some callers want to push the party's current position to the script machine without passing it in. The check that keeps script keys from firing while a roster menu is up tests against the wrong enum. I want the class to compile. Script keys must stay ignored whenever any roster menu is open, and syncing must do nothing when scripts are off.

The script bridge in this part of Game reads and writes a set of fields that no part of the class declares. These include sh, ksPendSince, scriptFinishing, the pending-spell trio, scriptThread, the arena flags and the shop snapshot. ScriptKeys also compares rosterMode against MenuMode.None, but rosterMode is a RosterMode. The other parts have the same kind of slip, testing RosterMode.Hero or RosterMode.Normal where "no roster menu" means RosterMode.None. I'll declare each field in the partial file that mainly uses it rather than piling them into one file. scriptFightGroup is internal, probably because the script host reads it. I'll make every roster guard test against RosterMode.None so they all agree on what "nothing open" means. ksLastPend is used next to ksPendSince, and I still need to check that it is declared somewhere.

Callers also need to sync the VM from where the party stands now. I'll add a no-argument overload that forwards gx, gy and dir to the existing SyncToVm(x, y, facing), and only when ScriptsOn is set. That way callers don't each repeat the guard and the position plumbing, and with scripts off nothing reaches the VM. For tests, the first check is that the class compiles. After that, ScriptKeys should return early whenever rosterMode is anything other than None, and the no-argument sync should leave VM state untouched when ScriptsOn is false.